The partial class xBook is spread over several files, and they do not agree on how they reach the system connection string. One file imports the members of `[GLOBAL].CONFIG` directly and writes a bare `SystemConnectionString`. Another aliases that class as `CFG`. Someone reading a query cannot tell at a glance where the connection comes from, and the styles drift further apart with each edit.

I want every part of xBook to import the `[GLOBAL]` namespace the same way and to name `CONFIG.SystemConnectionString` explicitly. Every query must keep running exactly as it does today, against the same database.

This file imports `LORVAVEX.EVRERA.[GLOBAL].CONFIG`, so the members of CONFIG come into scope and every query passes a bare `SystemConnectionString` to `SqlHelper.ExecuteDatatable`. Those queries are:
- the sysobjects lookup for child tables of `tabla`;
- the two `C_AUXILIARES` reads by `Codigo`;
- the `C_AUXILIARES_DETALLE` read by `IdPrincipal`;
- the header and detail reads through `Book.HeaderTableName` and `Book.DetailTableName`;
- the `Codigo` lookup in the `C_<principal>_<detalle>` table.

Another part of the same partial class imports `CONFIG` under the alias `CFG` and writes `CFG.SystemConnectionString`. So one class reaches the same setting in two different ways.

Nothing is broken at runtime here. The cost is readability and drift. A bare `SystemConnectionString` looks like a field of xBook or a local until you scroll up to the imports. A file-specific alias means each file of the partial class has to be learned separately. With a member-level import, any other member of CONFIG can also slip in unqualified, probably without anyone noticing.

I'll settle on one form everywhere: import the namespace `LORVAVEX.EVRERA.[GLOBAL]` and write `CONFIG.SystemConnectionString` at each call. I'm choosing this over keeping the member import and spreading the `CFG` alias, for two reasons. The qualified name says exactly what it is, and `CONFIG` is already the name people search for. I'm keeping the bracketed `[GLOBAL]` form used in this file, because `Global` is a VB keyword. Writing it the same way in every file avoids questions about how the compiler reads it.

The SQL text itself stays untouched. That covers the quote doubling through `Replace("'", "''")`, the `]` doubling in the bracketed table name, and the `LIKE 'C_%'` patterns whose underscores act as wildcards, as the existing comment says. Only the second argument of each call changes spelling. It should resolve to the same shared property, so each query should hit the same database it does today.

Before I finish, I need to check a few things. Nothing else in this file should have leaned on the member import for another unqualified CONFIG member. If something did, the new import will stop it compiling, and it has to be qualified the same way. I also need to confirm there isn't something else named `CONFIG` within reach of the new namespace import that would make the name ambiguous. The other xBook files need the same treatment: drop the `CFG` alias, import `[GLOBAL]`, and qualify each use.

For testing, the routines should behave exactly as before. A test can point `CONFIG.SystemConnectionString` at a test database and run a few checks:
- The deactivation check should still refuse when a matching `C_…` table exists, and it should show its "Existen transacciones asociadas" message. That message can be captured so the test does not block on the box.
- The auxiliary validation should still accept an entry when the header has no detail rows.
- The `Codigo` lookup should still return True when no row matches `Titulo`.

If those pass against the same data before and after, the only difference is how the connection string is named.